The members plug-in's recharge view doesn't build. It imports namespaces that no longer exist, and it refers to a recharge-type enum member under a name the shared common library no longer uses. Get the view compiling against the current common library without changing behaviour: the recharge-amount box and the free-amount box should still open the keypad as money-type input.

The view's click handlers Txt_CurrentRechargeMoney and Txt_CurrentFreeMoney both call Txt_SingleClick with CommonEnums.VIPRechargeType.MONEY. The first passes isFree false and the second passes true. The using block still brings in Welrera.Retail.Common.Convert, YControls and Welrera.Retail.Common.BCL, which the rest of the plug-in is also dropping. The enum is now reached as Welrera.Retail.Common.CommonEnums, and its money member is RechargeMoney. I'll add an alias for CommonEnums so the unqualified name resolves to the common one, not to any same-named type pulled in by the other usings. I'll also switch both handlers to RechargeMoney.

The same cleanup is happening in sibling files: YControls is removed, VchTypes.Sale becomes RetailBill, and the platform-type checks move to CommonEnums.PlatformTypeEnum. So I should still check the rest of this file for anything else from the dropped namespaces. The isFree flags must stay as they are. The view holds WPF controls, so tests can't drive it directly. Probably the best check is that the project compiles and that the recharge logic still sees the money type from both boxes.